When a jack-colour boon is saved and then loaded again, it should come back with the same identifying code and the same colour. Right now nothing checks this round trip. If the code is dropped, a reloaded boon no longer matches its definition, so it needs to be pinned down.

The existing tests in DataObjectTests cover modules and confirm that a fresh module has no durability and no status effects. Nothing exercises a boon's save/load path. BoonJackColor turns itself into a data object with ToDataObject and rebuilds from one with EstablishFromDataObject. What I need to check is whether Code survives that trip alongside the subclass's own color field, because the Code setting probably lives in shared base logic, where a subclass override could skip it. Since no other code changes alongside this, my aim is to lock the behaviour in with a test rather than to alter the serializer.

The test calls ProgramHost.Setup() first, because creating components needs the host. It then creates a BoonJackColor on a new GameObject and sets Code to "boon-jackcolor" and color to red. It serializes the result to XML text and deserializes that text through DataObject.DeserializeFromText using DataObjectBoonJackColor as the target type. The result goes into a second, separate component. Using real XML text, rather than handing the in-memory data object across, makes sure the fields actually survive serialization. The test asserts both the code and the colour, so a fix to one cannot quietly break the other.